The driver terminal client controller no longer builds against the current shared libraries. Namespaces, discount types, GPS device states, terminal signals and colour styles have moved or been renamed, and session parameters and the order journal are now reached as shared objects, not through the controller instance. The controller also has no way to be created with a server: it never subscribes to the server's events and never sets up the table of which order command moves the order between sub-states. The terminal needs to build again and to react to server events and order-button presses as before.

Right now the controller declares `fromStateToStateMap` but nothing in this class ever fills it. There is also no constructor that takes a `TaxiServerRepresenter`. Dispose unsubscribes a long list of `TaxiServerRepresenter` events, such as OnConnect, OnChangeState, OnPing, OnCustomListUpdate and OnCurrentOrderPricingChanged, but nothing subscribes them in the first place. So a controller built today would ignore server traffic, and any code that looks up a sub-state transition in the map would hit a null list. On top of that, the file still refers to names the shared libraries have dropped: `DiscountType.ByCost`, `GPSDeviceState.Receiving`, `SignalForTerminal.GPSOn/GPSOff/ConnectionOn/ConnectionOff`, `Style.Sunny`, and the `TaxiSerialNumbers` namespace. It also reaches `SessionParams` and `OrderJournal` through `this`. Elsewhere `SessionParams.HideAutodistribTime()` is called on `Max.Client.SessionParams` as a type, so both are probably static now, and the `this.` access has to go.

I'll add a constructor that calls the base with the server and `VE.OptionsFileName`. It will attach one handler for every event that Dispose detaches, so the two lists mirror each other. I prefer this to subscribing lazily on first connect. The connect handlers are themselves among these events, and keeping subscribe and unsubscribe as matching halves of the controller's lifetime is easiest to check. The events are static on `TaxiServerRepresenter`, so a second controller that is created without disposing the first will double-handle everything. Callers need to keep to one live controller at a time, and that still needs a look.

The transition map goes into the same constructor. It follows the left buttons the order screens offer. CMD_Order_HasLeft moves TookOrder to HasLeft. CMD_Order_Rode moves HasLeft to Waiting. CMD_Order_WithClient moves either HasLeft or Waiting to WithClient, since a driver can pick up without waiting. CMD_Order_Complited moves WithClient to Complited. Building it eagerly is simpler than building it on first use, because the list is small and fixed.

For the renames I'm mapping by meaning, not by spelling. A discount by cost becomes `TypeDelta.AbsoluteValue`. The pricing view in another file uses the same value to print "руб", so the total-cost calculation and the display agree. `GPSDeviceState.Receiving` becomes `Active`. This matters in two places: the area search starts GPS when the state isn't active, and the status icon shows GpsTurnedOn only for the active state. The GPS and connection signals become `GPS_RESTORE/GPS_LOST` and `CONNECTION_RESTORE/CONNECTION_LOST`, with the same true/false sense. When options are reset and `color_scheme` is set to 0, the style becomes `Style.Default`. `Sunny` is probably gone, and that needs confirming against what scheme 0 means.

Other files move with this. The server representer goes into `Max.Communications`. The GPS toggle view now starts GPS when the state is `Unknown` rather than `Stopped`. The taxometer uses `ConsiderLastPeriod` and `Mixed`. A packets file trims its usings down to a `RoundRules` alias. The remaining references to `this.OrderJournal` and `this.SessionParams` all need the same treatment: complete-info saving, the margin lists, manual cost rounding, and the ping check interval lookup.

A test should build a controller and check that the map holds exactly those five from/to pairs for their commands. It should check that an AbsoluteValue discount subtracts `DiscountValue` directly from the cost. It should confirm the GPS icon and area search treat `Active` as running, and that connection and GPS flips raise the restore and lost signals in the right direction. Firing a server event after construction should reach its handler, and firing it again after Dispose should not.